The face, mouth and belly colouring on the plush model each repeat a depth value taken from the head, beak or body geometry. If someone moves one of those parts, its colouring stays at the old depth. The white face can then creep onto the back of the head, or the mouth or belly can end up misplaced. The colouring should follow the geometry it belongs to, so that one edit keeps both in step, and the look today should not change.

Right now the head colour function works out `frontness` from `p.z - 0.035f`. The beak's mouth visibility uses `p.z - 0.292f`, and the belly uses `p.z + 0.018f`. Each literal is the z of a part's centre, as the nearby comments say: the head centre at 0.035, the beak centre at 0.292, the body centre at -0.018. Those centres probably also exist as `HeadCenter`, `BeakCenter` and `BodyCenter` wherever the geometry is built, so the same number lives in two places. That is the same drift risk as the 15.68/25 duplication in the wolf dance code, which I am also routing through one shared definition.

I'll have each mask subtract the matching centre's z: `HeadCenter.z`, `BeakCenter.z` and `BodyCenter.z`. The belly's `+ 0.018f` becomes `- BodyCenter.z`. That only keeps today's result if `BodyCenter.z` really is -0.018, so I need to check the sign and the value of all three against the current literals. I'm keeping the falloff widths (0.065, 0.035, 0.070) and the x/y patch constants as they are. They are tuning values, not copies of geometry. I also need to check that these centre values can be reached from this code, and that they don't have small rounding differences from the literals.

The comments still quote the old numbers. I'll keep them as documentation of the current values, but they will go stale if a centre moves, so wording them relative to the named centre might be better. A test should sample a few points on the head, beak and belly and assert the colours match the current output exactly. A second test should shift a centre and check that the mask boundary moves with it.